Every version-specific DeleteApplication converter in the sequence setup library, V1_3, V4_2, V4_5, V4_10 and V5_3, builds and reads its own copy of the AppReqExtDeleteApplication and AppResExtDeleteApplication message types. Each copy comes from a different MessageSetup library. DeleteApplication only carries ApplicationRegistration across, so these per-version types add nothing except duplication and extra dependencies. I want all of these converters to use a single shared definition of the DeleteApplication request and response messages. That way one implementation can serve every version and the older message setups matter less.

In the V4_10 converter, ToReqMessage takes a ReqDeleteApplication and creates an empty MessageSetup4_10Library AppReqExtDeleteApplication. It then calls CopyValue.CopyTo with true and a key table pairing message-side and SDK-side paths, and according to the doc comment only ApplicationRegistration is carried. ToResSdkIF does the reverse. It takes a MessageSetup4_10Library AppResExtDeleteApplication and maps it onto ResDeleteApplication. The mapping tables for the other versions pair exactly the same ApplicationRegistration paths, and the type names stay the same from one version to the next. Only the namespace prefix differs.

The converters are textually alike but bound to different MessageSetup libraries. So the callers, and whatever sends the message, probably have to deal with several separate types that mean the same thing. I plan to point every converter at MessageSetup5_2Library. Going by the neighbouring libraries, it probably defines the same AppReqExtDeleteApplication and AppResExtDeleteApplication types, which I still need to confirm. I'll change the using directives, the return type, the constructed instance and the ToResSdkIF parameter type. The key tables and the CopyTo flags stay as they are. CopyValue resolves fields through these string paths, which begin with the class names, so the root names have to match in 5_2. I could add adapter classes or make the converters generic across libraries. That would keep the duplication that this change is meant to remove, though.

There are edge cases to check. If the 5_2 message defines ApplicationRegistration with a different type, or adds required fields, then CopyValue could silently leave those fields at their defaults. The V4_5 comment makes this point explicitly, since the target message starts out empty. The V5_3 converter is an odd one. It moves backward to 5_2, so I need to make sure 5_3 does not define anything for DeleteApplication that 5_2 lacks.

Other code has to change along with this. Every caller that passes a 4_10, 4_2, 4_5, 1_3 or 5_3 AppResExtDeleteApplication into ToResSdkIF, or that consumes the ToReqMessage result, now has to use the 5_2 types. Project references may need updating as well. A test for each version should build a ReqDeleteApplication with an ApplicationRegistration value, round-trip it through ToReqMessage and a matching response through ToResSdkIF, and check that the value survives in both directions.